When a shop that was moved to another display position is deleted and then rebuilt in place from the empty floor's build menu, the rebuilt floor should keep the floor number it had on screen before. Today the rebuild loses that position, so the tower's visible order changes.

In this rebuild path, the code sets up the new floorData, adds it to FloorManager.FloorDataList under dbFloorNumber, and calls floorController.Setup with the new data and shopData. The controller is reused, so before Setup it still holds the DispFloor the player gave it with the move-floor menu. Setup probably resets the display position from the fresh floor data, which drops that earlier move. The rebuilt floor then shows at its build-order position instead of where it stood.

The fix I want is the least invasive one. I read floorController.DispFloor before Setup, then call MoveFloorDecide with that value afterward. This runs the same path the move-floor menu's decide button uses, so any neighbour floors whose display numbers shift get updated the same way. Patching DispFloor inside Setup would also change first-time builds, so I leave Setup alone. I still need to check that MoveFloorDecide does nothing harmful when the target equals the current position, which is the case for a shop that was never moved. The test should move the restaurant down under the apartment, delete it and rebuild it. It should then assert the display floors of the rebuilt data, the controller, and the neighbouring floor, and check that no exceptions occur.